The MethodRun project does not build. Several types are defined twice in the same namespace, and some references are ambiguous or point at members that no longer exist. The project needs to compile cleanly again so the method-run control code can be built and tested. Run behaviour must stay the same.

This file declares the client event-firing interface inside Solrato.Platform20.Control.MethodRun. The same type is probably also built somewhere else in this part, so the compiler reports a duplicate definition. I don't want to delete the block outright while I'm unsure which copy is canonical. I'll fence it behind a REPEATED_DEFINITION symbol that is never defined. That leaves the text in place for comparison, and I'm doing the same for the duplicate IInstrumentStatus and the adjust-unit enum. Separately, `new InstrumentKeyValueMonitor(address)` resolves ambiguously now, because a name of that type is probably visible from two namespaces. I'll qualify it as Instrument.InstrumentKeyValueMonitor so it binds to the MethodRun.Instrument one.

Other files need matching fixes. InstrumentBackgroundRun needs qualifying, and one file needs an alias for IInstrumentBackgroundRun. Stale usings go. MethodRunExitCode moves to the MethodRun namespace, with None replacing Success. TryRunCommand changes to its out-parameter form, and two constructors get renamed arguments. The main check is that the project compiles. A simulated run, where address is null, must still skip creating InjectionStopper.